Opening the main window from a test only works today if each test first swaps the thread's synchronization context and restores it afterwards. Without that, the window's endless async-void flow keeps xunit waiting forever and the test never ends. This workaround is repeated across test classes. Tests should be able to call Ui.Open directly and still finish.

Right now Stand.Window sets an AvaloniaSynchronizationContext, calls Ui.Open, and puts the previous context back in a finally. Stand.Open and two ServerTests cases go through it. AnalogUiTests has its own copy of the same dance. The cause is that the view's flow is async void and never completes. Under xunit's context, async-void work is tracked, so the test waits for something that never finishes. Every new test that opens a window has to remember the helper or it hangs. That is a trap, not a fix. Sharing one helper more widely would still leave the burden on callers. Instead I want opening the window to work from any calling context. Probably that means Ui.Open itself must not let the flow attach to whatever context the caller happens to have. That part still needs a look and a change where Ui.Open lives.

Once that holds, Stand.Window goes away. Stand.Open, the code-change test and the failed-update restart test call Ui.Open directly, and AnalogUiTests simply returns Ui.Open(). The restart case matters because it opens a second window in the same test. The first flow must not block the second, and neither may hold up the test's end. The test that pins this down is the existing suite itself: these tests must finish instead of hanging, with no context juggling left in them.